The tagged logger wrapper's info, warning and error methods each wrap the concatenated message in a redundant object cast before passing it to the source. This clutters three otherwise simple one-liners and hides their intent. Please tidy them without changing what gets logged.

Right now each of LogInfo, LogWarning and LogError builds the message as tag plus data.ToString(), or tag plus null when data is null. It then casts that string to object and hands it to source. The documented null behaviour holds because concatenating a null string adds nothing, so only the tag is logged. The cast changes nothing I can see, since a string converts to object implicitly. I want to drop it so the three lines read plainly.

One thing needs a check first: the source type's overloads. If source has both a string and an object overload of LogInfo and the other methods, removing the cast could pick a different overload. I'll confirm the parameter type before committing. A test should log null data and non-null data through each method and assert that the message reaching source is exactly the same as before, with null data giving just the tag.